Across the codebase, results of Instantiate are still cast to the prefab's type, either with a (GameObject) cast or with "as GameObject" / "as SomeComponent". This is noise left over from older Unity APIs. Clean it up so clone calls read plainly, with the same behavior.

In this scroll-map setup loop, mBaseBgA[i] and mBaseBgB[i] are filled by calling Instantiate on mBattleManager.mBattleRoot.mBgAObj[i] and then casting the result with (GameObject). Unity's generic Instantiate returns the same type as the object passed in. The element type of mBgAObj is declared elsewhere and is probably GameObject, since the code already casts to that. If so, the cast does nothing. Dropping it gives the same type and the same behavior. The GetComponent<SpriteRenderer>() call and the transform.parent assignment afterwards keep working.

I'm making the same edit across the other scripts. The "as T" forms are worth more care, because "as" quietly returns null on a type mismatch, while the generic call makes that a compile error. So I need to confirm that each source field, such as m_Prefab and m_NodePrefab, is really declared as the target type. A build should compile cleanly, and scenes should spawn the same objects as before.